The equipment item list screen no longer builds against the current data layer. The battle manager's listener registration and its item and accessory lookups have been renamed, the user accessory record now lives under a different type, and the master-data lookups for item recipes and accessory crafts are no longer reached through the old `master` accessor. Bring this controller in line so the equipped item, the candidate items and accessories, and the recipe lists appear and refresh as they did before. Until then the project does not compile and the screen cannot be used.

Right now the controller registers `reloadInfo` with the battle manager for `eLIST_TYPE.USER_ITEM` in `Start`. `setUserItemList` fetches candidate items for a unit and slot through `getUserItemListBySlotIdx`. `setUserAccList` reads `unit.ITEM_5` as a `USER_ACCESSORY` and fetches accessories by rank through `getUserAccessoryListByRank`. The two recipe methods go through `MainDataManager.master` for `getItemListBySlotIdx` and `getCraftListByUserAccessory`. None of those names or types match the current data layer any more, so the file stops compiling.

The cause is a broader reshaping of the data layer. Other controllers are being moved off `RewardData` onto the record types in the `A` namespace, such as `A.RewardInfo`, `A.LevelRewardInfo` and `A.LeagueRewardInfo`. The user accessory record follows the same pattern as `A.UserAccessory`. On the battle manager, listener registration and the per-slot item lookup are both exposed as `B`, and they differ only by their parameter lists. The rank-based accessory lookup is `gky`. Master-data queries are reached through `GetStageManager()`: the item-recipe query there is also called `B`, and the craft lookup keeps its name `getCraftListByUserAccessory`. The names are unclear, but they are what the managers expose, so I call them directly. I am not adding a wrapper layer for a single screen.

The control flow stays the same. I change call sites and declared types only: the null check on the equipped item or accessory, the loop that skips entries whose `OWNER_UNIT_SEQ` equals the unit's `UNIT_SEQ`, and the grid instantiation all stay as they are. The `B` overloads are the one real risk. Registering a listener takes an enum, a GameObject and a callback, while the item lookup takes a `UnitInfo` and an int, so overload resolution should pick the right one. I still want to confirm each call binds to the intended method and returns `List<UserItem>`. I also need to check that `unit.ITEM_5` is now typed as `A.UserAccessory`, because the local variable's declared type depends on it. The accessory loop still reads `OWNER_UNIT_SEQ`, so the new record has to keep that field.

Anything else that passes `USER_ACCESSORY` into this controller, including item slot prefabs that accept an accessory, probably needs the same type change. I will check those while I am here, along with any remaining `master.` call sites in the project.

For testing, compilation is the first check. Beyond that, opening the list for a unit with and without an equipped item should show the equipped layer correctly. An accessory the unit already owns must not appear in the candidate grid. Recipe and craft grids should be populated for a given slot, and triggering a `USER_ITEM` list change should still call `reloadInfo`.